The volume slider in the settings UI names its two track ends kX and kW. kW reads like a width, but it is the right end of the track, and the code only works because every use subtracts kX from it. Anyone tuning the inset or the knob size can easily misread the variables and break the click mapping or the knob placement. Rename them so they say what they are, the left and right track ends. Behaviour, hit-testing and drawing must stay exactly as they are.

The slider method computes two values. kX is r.x + 12, and kW is r.xMax − 12. Both are x coordinates: the inset ends of the track, half a 24 px knob in from each side of the rect. The W in kW suggests a width, and expressions like (kW − kX) then read as "width minus x", which hides the fact that this difference is the track length. The values are used in the MouseDown and MouseDrag mapping, through Mathf.Clamp01 of the pointer offset over the track length. They are also used in the three Repaint boxes: the background bar, the fill (never narrower than 8 px), and the knob centred at trackL + length·v.

I'm naming them trackL and trackR. That matches the comment above them, which already talks about "track ends", and makes each expression read as an end-minus-start span. I considered storing a width variable instead of the right end, but that would change the arithmetic at every site. A pure rename keeps each formula byte-for-byte equivalent, so the comment's example of a 0–364 rect giving 0.5 at x 182 still holds. The rest of the UI code is getting the same kind of cleanup of unclear locals, so this fits in.

Nothing else reads these names, since they are locals. The hotControl handling, the event order and the Clamp01 bounds stay the same. The edge cases to keep in mind are clicks outside the track but inside the rect, which clamp to 0 or 1, and the 8 px minimum fill at zero volume; none of them change. A test should check that MouseDown at r.x + 12 gives 0, at r.xMax − 12 gives 1, and at the centre gives 0.5. It should also check that a drag past either end stays clamped.